The Tesla100 polyphonic indicator-level adjustments fail to build now that the HIA-specific identifier aliases for parameters and memory types are gone and the firmware types are used directly. The HiFi mirror call is among those that no longer compile. These adjustments need to build and behave as before, so that the HiFi block still mirrors the acoustic level set in Programs.

When a HiFi memory block exists, this method copies the acoustic level into it. It reads the level from m_memoryTypeID and writes it to MemoryTypeID.HiFi, passing m_acousticLevelFirmwareParameter, a ParamIdentifierAcoustic, to both calls. With the HIA aliases gone, those calls probably resolve to different overloads or become ambiguous. The sibling adjustments are moving the same way. In the voice-state token they cast the acoustic identifier to Zenrovio.Hia.Engineering.Firmware.ParamIdentifier. On the read side they pass an explicit index of 0, as the bilateral copy and the voice-state token now do.

I'll do the same here and keep the stored field typed as acoustic, because other call sites still read through the acoustic overloads. The value must stay the same: the read still comes from m_memoryTypeID at index 0. Whether the added index matches what the old read used still needs a check. A test should set a level in the source block on an instrument that has a HiFi block, then confirm that HiFi holds the same value. It should also confirm that nothing is written when no HiFi block exists.